Screens shown in the main window are laid out at whatever size the window happens to be, so layouts get cramped or stretched as it is resized. Each screen should be laid out at a fixed design width matching the window's proportions, then scaled uniformly to fill the window.

Right now the constructor sets the room state to the main menu and puts a new MainMenuView into ViewContentControl, and that's all it does. A nearby helper lets the host and its viewbox fill the whole window. But nothing gives the content a logical size, so the viewbox probably scales whatever natural size each screen reports, and resizing changes the layout instead of just scaling it. I'll handle the window's SizeChanged event and set a minimum width and height on ViewContentControl. The width is a fixed design width, and the height is that width times the window's height-to-width ratio, so the logical canvas keeps the window's shape. I'm using minimums rather than a fixed Width and Height, because a screen that needs more room can still grow and the viewbox then scales it down.

I'll skip the update when either dimension is zero or less, which avoids dividing by zero during startup or minimise. The design width goes in a constant. A test should check that after a resize ViewContentControl.MinWidth equals the design width and MinHeight follows the aspect ratio. It should also check that a zero-size event leaves the old values unchanged.